The grid-selection logic that picks which HMI grid serves a given word address is hard to follow. It tracks two boolean conditions under the opaque names isLogicalMatch1 and isLogicalMatch2, and the best-candidate tuple stores them as match1 and match2. A reader has to find the comments to learn which is which, and the ranking rule is easy to misread. Please give these names that say what each condition means, so the selection and scoring read clearly. The way grids are chosen and ranked must stay exactly as it is.

Today the loop over hmiGridMap computes two flags for each candidate grid. The first is true when the grid's key names the address family directly, as "(" + baseWord + ")", or through one of the listed pairings, such as "In" with "(InW)" or "Write Coils", or a "D" word with "[MC]". The second is true when the grid's key carries the tag of a connected source: EIP, Virtual Bus, Modbus or MC. When both hold, the grid is adopted as the canonical one. Otherwise a nullable tuple, bestRecord, keeps the best fallback. A grid replaces it if none is held yet, if it is on a connected source and the held one is not, or if both agree on that and only the new one fits the address family. The logic is sound, but "Match1" and "Match2" give no hint of which condition is which. The ranking expression that mixes bestRecord.Value.match2 and match1 is where a reader is most likely to swap them.

I will rename the first flag to fitsAddressFamily and the second to onConnectedSource. I will give the tuple elements in bestRecord's declared type those same names, so the comparison reads as plain intent: connected source first, then address-family fit. I am renaming rather than pulling each condition into a helper method. A helper would mean passing baseWord and the four connection flags around, and it would change the structure when the problem is only naming. The existing comments already explain each condition. With meaningful names they now read as confirmation rather than decoding.

Every reference has to move together. That covers the two declarations, the combined check that adopts the canonical grid, the six uses in the scoring condition, and the tuple assignment, whose element order must stay the same. Tuple element names in C# are only compile-time labels, so renaming them does not change layout or behaviour. I still need to check whether bestRecord is read after the loop through .match1 or .match2. If it is, those uses must be renamed too, or the build will fail.

No behaviour should change. The conditions, their order and the tie-break stay as they are: on a tie, the grid met first in hmiGridMap keeps its place. A test should pin down the ranking. A grid that fits the family and is on a connected source wins outright. Among the fallbacks, a connected grid beats a disconnected one even when it does not fit the family. Between equally connected grids, the one that fits wins, and exact ties keep the earlier entry.